The purchase lists have no working date filter. The date-filter helper exists but offers nothing, so a user cannot narrow purchases by when they happened. The lists should get a standard duration picker that opens on "any date", so nothing is hidden at first. It should offer the usual short presets: today, yesterday, the last 7 and 30 days, this month, the previous month and this year.

Right now `PurchaseDateFilter` is an empty static class, so the purchase pages have nothing to build a date filter from. The reports side already has a `DurationPickerViewModel` and a set of `ReportPreset` values. Reusing that picker is better than writing a purchase-specific range control, because the preset names, localisation and week-start handling then match the reports. I'll give the class a single `Create` factory. It takes the localiser, the formatter, a `today` provider and a `firstDayOfWeek` provider, and it passes a fixed preset array plus `startsOnAnyDate: true`. A purchase list that opened already filtered would hide older orders without warning, which is why it should start on "any date".

The picker still wants a default preset. I pass `Last30Days` for that, and it is probably what a user lands on once they start choosing. The other slots stay null. I need to check that the constructor's positional order matches what I'm passing.

Some preset names elsewhere are moving, for example `Month` to `ThisMonth`. So the array must use the current names: `Today`, `Yesterday`, `Last7Days`, `Last30Days`, `ThisMonth`, `PreviousMonth`, `ThisYear`. A test should check three things: the picker starts on "any date", it offers exactly those seven presets in that order, and choosing a preset works out its range from the injected today and first-day-of-week.